When the Title's download succeeds but the account request (GetUserInfo) fails, the player is stuck on the Title with no way to try again. The failure should show the same "network unstable" box as a failed download. Its OK should retry the request and, once it succeeds, go on to the lobby.

Today TitleScene's finish handler sends GetUserInfo directly. When the result is non-zero, _OnUserInfo only logs, on the assumption that NetManager reports the failure. NetManager's box needs the error tables, though, and those are not loaded on the Title, so nothing useful appears and there is no retry. I'll add a USER_INFO step to the STEP enum so that _StartStep can resend the request. A failed result will then go through _OnDownloadError, which brings up the existing box whose OK restarts from m_step. NetManager must stop showing its own box while the level is "Title", or two boxes could stack.

The test walks three OKs. The first retry still has a dead download server. The second reaches the patch server but not the game server. The third reaches both. Each round must show "網路連線狀況不穩定。" and remain on Title. After the last OK the scene should load LobbyScene without exceptions.